The Excel export in the voucher pages produces a file whose XML contains the literal text "\r\n" in several places: before the Workbook element, inside DocumentProperties, and before the Styles block. This stray text appears between the XML declaration and the root element, and elsewhere in the document. Excel may refuse to open the download or may flag it as malformed, and the output is messy when anyone inspects it. The SpreadsheetML header written by each export should contain real line breaks only, with no backslash sequences. The same problem exists in the other voucher export pages, and they should be fixed the same way.

The export writes the SpreadsheetML header through a series of rs.Write calls. Only one of these strings, the closing DocumentProperties write, starts with "\r\n", which C# turns into a carriage return and a line feed. Four of them start with "\\r\\n" instead: the Workbook opening, the DocumentProperties opening, the LastAuthor/Created/Version line, and the Styles/Default style line. A doubled backslash is an escaped backslash, so each of those writes sends the four characters backslash, r, backslash, n to the response. The first one comes right after the XML declaration and the mso-application processing instruction, before the root Workbook element. Text is not allowed there, so the document is not well-formed. The other three put the same junk text inside DocumentProperties and Workbook content. The closing DocumentProperties write already uses a plain "\r\n", and so do the embedded breaks in the middle of the Workbook and Styles strings. That makes it clear the doubled form is a typo and not intended.

The fix is to change each doubled escape to the single escape already used nearby. I am not removing the leading breaks altogether. Keeping them as real newlines matches the rest of the file, and whitespace is harmless in these places. I am also not switching to a verbatim string or Environment.NewLine, because the strings contain embedded "\r\n" sequences that would then need different handling. Nothing else in the header changes: the styles, fonts, the '@' text format, and the Created value built from styleXML all stay the same.

The same copy-pasted header appears in the UFVoucherNew and UFVoucherCommNew export pages, each with its own variable (strNowDate, nowtime, GMT, curTime). Each one needs the identical correction, and other exports probably share it too. A test should capture the response of an export and check two things: the body contains no literal backslash-r-backslash-n sequence, and it parses as well-formed XML whose root is the spreadsheet Workbook element.